The main window no longer builds or starts. Its state, its startup work (loading settings, creating the API client and tray integration, filling the hotkey pickers and toggles) and the shared helpers for notices, queued work, error handling, dialogs and clipboard are missing. Several buttons also call methods under names that no longer exist: gallery refresh, paste, and copying the last share link. The goal is a window that starts with the saved settings, reports errors the same way everywhere, and has working paste, share-link, folder and embed-text buttons on the settings page.

This part of `MainWindow` still holds the pairing and disconnect logic, the size formatting and the click handlers. Those handlers rely on `_settings`, `_api`, `_desktop`, `Notice`, `Queue`, `Dialog`, `CopyText` and many flags (`_busy`, `_importing`, `_fileDialogOpen`, `_shown`, …), and nothing here declares them. Other calls point at names that are gone. `LoadGallery` forwards to `LoadFileGallery`. The paste button uses `PasteImage`. The copy-last-share path calls `CreateShare`. The sibling share code now has `Share(RemoteFile, string? password = null)`, and `ManageShares` returns a `Task`. So the conditional in the copy handler can use `Share(_lastStoredFile)` and `ManageShares(_lastStoredFile)`, since both branches yield tasks. Before I declare anything here I still need to check the other partial files so the fields are not declared twice.

I'll put the state, constructor and helpers in this file. The constructor loads `Settings`, builds `ApiClient` from the server URL and wires `DesktopIntegration` to the hotkey and tray callbacks. It also hooks window closing and closed, and sets `_filesClosed` on close. It fills both hotkey combo boxes with A–Z (26 keys from 0x41), F1–F12 (12 keys from 0x70) and 0x2C. It selects the saved keys through the `Saved` and `PrivateSaved` predicates, which still need a look to confirm they exist with that shape. The modifier checkboxes come from the bit values 2 for Control, 4 for Shift and 1 for Alt, and the four toggles mirror their settings.

For error handling I want one path instead of a try/catch in every handler. `Queue` posts the work to the `DispatcherQueue`, so it runs on the UI thread in the order it was queued. Overlap is still prevented by the busy flags, not by the queue. `Safe` turns `OperationCanceledException` into an informational "Abgebrochen" notice. An `ApiException` with `HttpStatusCode.Unauthorized` shows the reconnect UI plus a warning, and anything else becomes an error notice; that check needs `System.Net`. `Notice` fills the status bar, and it also sends a system notification when the window is hidden and notifications are on, so tray users still see results. WinUI allows only one `ContentDialog` at a time. So `Dialog` falls back to the status bar while a file, update or quit dialog is open, and `ConfirmFileAction` just returns false in that case. A destructive action therefore never goes ahead without a confirmation.

The settings page gets the version text and the account's default embed title and description. Reopening the page must not wipe text the user typed but has not saved. `LoadEmbedSettings(keepChanges)` returns early when `EmbedChanged` reports a difference from `_embed`, and the reload button forces the saved values back. A load started under one account can finish after the user has switched accounts. I capture `_accountGeneration` before the request and discard the result if it changed. Saving increments `_activeOperations` around the request. The pairing comment says pairing is refused while other work is active, and this counter probably feeds that check.

Folder navigation needs care at the root. `UpFolder_Click` looks up the current folder and takes its `ParentId`, and when nothing is found the result is null, which means root. Going up a folder and opening a folder reset `_page` to 1 before reloading. `LoadGallery` now passes `_transferLifetime.Token`, so gallery loads stop when that lifetime is cancelled.

Tests should pin down several things. `Safe` must map cancellation, 401 and other errors to the three notice kinds, and a 401 must trigger the reconnect UI. `Dialog` must fall back to the status bar and `ConfirmFileAction` must return false while another dialog is open. A stale embed load after an account switch must leave the fields alone. Reopening settings must keep edited text, while reload must restore the saved text. Paste must go through `CapturePaste`. The copy-last-share button must open the share manager when `_lastShareUncertain` is set, and otherwise create a new share.